The scene helpers that tests use can build the player, police officers and sounds, but nothing for items, the inventory UI or the underworld's wave heist. That leaves pickups, stacking, the inventory HUD, drag-to-discard and wave spawning untested. Tests need to be able to create an item, drop a collectable in the world, set up the persistent game scene (game manager, event system and the UI with HUD, inventory, book and death screen), and set up the underworld, where picking up a ruby starts waves of melee officers. Then these behaviours can be driven end to end through real input.

The static `Scenes` class already knows how to load the project's input actions through `Actions()`, build a `Player` with its camera, and (going by how it is used) provide `Inactive`, `Sound`, `MeleeOfficer` and the `With` field setter. It has nothing for the game's first scene, where `GameManager` and the UI live and persist, and nothing for items or waves. So any test that wants to pick something up or watch a wave arrive would have to wire up a dozen components by hand, and would probably get the order wrong.

The order is the real constraint. Components such as `UIManager`, `HudPanel`, `InventoryHUD`, `ItemCollector` and `WaveManager` most likely read their serialized references in `Awake` or `OnEnable`. So I build the UI, collectable and wave manager roots with `Inactive`, fill their private fields with `With`, and only then call `SetActive(true)`. I set up `GameManager` and `EventSystem` first and call `Actions()` before the UI comes alive, so the UI finds a manager and an input asset when it enables. The death screen gets switched off before the UI root is activated, so it starts hidden the way it would in the real scene.

For the UI I give each panel a `RectTransform` and then add the requested component. A small generic `Panel<T>` helper covers this. It returns the existing component when one is already there, because asking for a `RectTransform` on an object created with one must not try to add a second. I don't reproduce real layout; the panels are placeholders that exist only so the references the managers expect are non-null. The HUD's crafting text and health bar, and the book's ability and settings pages, are plain rect objects for that reason. The inventory gets four slots. Each carries an `Image`, an `ItemSlot` and a `DragDropItemSlot`, and both slot components point at the same icon, so the sprite a test reads back is the one the slot set.

An item is a `ScriptableObject` instance with a name and a fresh `Sprite`, so comparing a slot's sprite to `item.icon` is meaningful. A collectable is an inactive object at a position with a trigger `SphereCollider` and an `ItemCollector` whose `itemAmount` holds the item and count. I return the collector so a test can check whether it has been destroyed. The underworld puts a single Ruby at (0, 0, 5) and a `WaveManager` with a start sound. It adds one `WaveSpawner` at (0, 0, 40) that knows the manager, has the melee officer as an easy enemy of cost 1, and is registered back on the manager. I chose to build these from existing helpers rather than load real prefabs, because the tests run outside the editor.

Two edge cases matter. First, two collectables of the same item must merge into one inventory stack. Second, the first-pickup announcement must fire only once, even across several pickups. On the wave side, nothing should spawn before the ruby is taken, and the spawned count must stop at the cap.

The tests should pin these down. Walking into the first of two ruby stacks leaves one stack of 2, walking on makes it 5, and the announcement fires once. Waves stay empty until the pickup. After that, officers arrive with health that grows each wave, the start sound plays once, killing one lowers `CurrentEnemyCount`, and the count stops at 30. Through `Game()`, opening the inventory should show stacks in slot order with empty slots after them, and dragging a slot outside should discard one item.